Nothing in the test suite checks the snail stage of the garden tutorial. When activity 6 comes up, the player should see "Uh, oh! Time to move our snail friend.", and dragging the pest into the bowl should remove it and move progress on to activity 7. A regression here would go unnoticed.

The neighbouring tests drive the game through helpers: Named sets up a player, Later edits the saved state, Text reads a UI label, Saved reads back persisted progress, and Commands.Drag moves objects. The snail step has no coverage yet, so I am adding a Fact in the same style. It marks the first five DailyActivities as completed and sets latestActivity to 6, then asserts the alert text at Canvas/TutorialInfo/aleart/info. The "aleart" spelling is the scene path as it exists, so the test uses it unchanged.

I wait 1.5 seconds before dragging so that any intro animation finishes first. Then I drag Garden/bug6 onto Bowl and wait one more second. The test pins down two outcomes: the bug object no longer exists, and the saved latestActivity is 7. This checks both the visible result and the persisted progress, not just the UI. The wait lengths are a guess and may need tuning if the transitions are slower.